The strategy monitor, and the order service alongside it, can throw when an order setting holds a legacy comma-separated list instead of a JSON object. Both formats are documented as valid, so legacy settings should fall through to the comma-list parsing and be read correctly, without an exception.

Today, in both places in this view where an order setting is read, `orderJson` goes straight to `JsonConvert.DeserializeObject`, and the result is then checked for being a `JObject`. The `is JObject` test only covers input that parses as some other JSON value. A legacy list is usually not valid JSON at all, so the parser probably throws before the type test runs, and the comma-list branch is never reached. The order service code calls the parser the same way; one of its comments says the call throws when the text is neither JSON nor a comma list, and nothing catches it. So I want one rule everywhere: only text whose first non-blank character is `{` goes to the JSON parser. A try/catch around the parse would also work, but it would hide real errors in JSON settings. A cheap check on the first character is also clearer.

Edge cases: leading whitespace before `{` must still count as JSON, so I apply `TrimStart` first. A JSON array or a bare scalar will now skip the parser and go to the legacy branch. Text that starts with `{` but is malformed will still throw, as before. The second call site is guarded by `IsNullOrEmpty`. I still need to check that `orderJson` cannot be null at the first call site, since `TrimStart` would fail there. Tests should cover four cases: a legacy list yields its open/close, time-in-force and side fields; a JSON object still yields `OrderType`; a padded JSON object still parses as JSON; malformed text starting with `{` still fails.